In the level editor, the mouse wheel does nothing, so the only way to see more or less of a level is some other control. One wheel notch should move the camera one step through the editor's set zoom levels: wheel up zooms in, wheel down zooms out. Notches that come while a zoom is still easing in should be ignored. After returning from a test play the zoom should be kept, and the wheel should carry on from that zoom instead of jumping.

MouseInputManager's per-frame update already handles hovering and pressing editor buttons, world clicks, Shift+Z/Shift+X undo/redo and middle-button panning. It never reads Input.mouseScrollDelta. LevelEditor holds a zoomLevels list, a zoomIndex and a zoomBusy flag, and EditorExtras has a ZoomCamera coroutine that tweens to the chosen level. So the wheel only needs to pick an index and start that tween. I'm adding a Zoom() call near the top of the update, after the early return, so it runs before the undo keys. If zoomBusy is set, or the wheel delta is zero, it does nothing, which drops notches during a tween.

I could simply step zoomIndex by ±1, but after a test play the camera's size may be kept while the index does not match it. To avoid that I derive the next level from the camera's current orthographicSize. Wheel up takes the last level smaller than the size (FindLastIndex), and wheel down takes the first level larger than it (FindIndex). At either end the search returns -1 and nothing happens. Taking the level just past the current size also covers a size that falls between levels. The test should check that two wheel-down notches 10 frames apart end at 32, which means the second notch lands during the tween and is ignored. It should also check that 32 survives a test play and return, and that one notch up from there gives 27. The script runner also needs a "mouse wheel N" command to drive this.